The handler files in RadarSensorMain and TabSensorSettings carry many using directives that are no longer needed or no longer resolve, and some namespaces have moved. The project should build cleanly, and every file should import only what it actually uses, so stale references stop causing errors and noise.

This handler, in the RadarSensorMain.Handler namespace, imports DevComponents.DotNetBar.TabStrip, GlobalReference.Messages, DevComponents.DotNetBar.Charts, RadarSensorMain.Control and DevComponents.DotNetBar.Rendering. I believe nothing in the body uses any of them, and some of these namespaces may no longer exist after the reshuffle of GlobalReference and the control libraries. Left in place, they either break the build or trigger unused-import warnings. The sibling files need the same sweep. There, a few imports that point at static containers such as GlobalDelegate and CallBackDelegate become using static, and GlobalReference.Enums becomes an ordinary namespace import.

I'm choosing to delete the dead imports rather than add aliases or stub namespaces, because nothing refers to them. The risk is an extension method or type that is only reachable through one of these namespaces, so I still need to check that. The remaining DevComponents, GlobalReference, RadarSensorEntity and RadarSensorMain.WinForm imports stay. A clean build of the solution with no missing-type errors is the real test.